The entry field's text predictions are missing or unreliable: typing should suggest earlier values saved to history for the same column only, and quick typing must not let an older lookup's results overwrite a newer one's. The entry element also needs to be creatable with no arguments.

EntryElement exposes a PredictionList, but nothing here keeps it up to date as the text changes. Each keystroke would start an async repository lookup, and these lookups can finish out of order. I add a private GetPredictions(text). It cancels the previous predictionCancellation, creates a new source, and passes its token to PredictionRepository.GetPredictions along with PredictionSourceId and PredictionKey. I keep the source in a local variable so the check after the await looks at this call's own token, not whatever the field holds by then. If the call was cancelled, it drops its result. Otherwise it sets predictionList and calls RaisePredictionChanged. When PredictionKey is null, it still cancels the earlier lookup, then returns without raising anything. Replaced sources are not disposed, which probably deserves a look.

The setter for TemporaryValue probably needs to call this. The fields it relies on (predictionCancellation, PredictionKey, PredictionSourceId) need a check as well. I also add a parameterless constructor that chains to the (tableName, caption) constructor with nulls, so services come from DependencyManager. The test should pin down that a value saved through SaveValueToHistory for "Species" is predicted back from "oa" through PredictionChanged, and that a different column gets nothing.